Timed GUI behaviour runs too fast. Character dialog lines time out early, and their initial delays end early too. Other OnGUI-driven timers and tweens also advance more than once per frame, so durations depend on how many GUI events arrive. Timing should follow real elapsed time, once per frame.

In OnCharDialogManager, each dialog entry's initialDelay is lowered by Time.deltaTime and its accumTime is raised by it. Once the delay is clamped to exactly 0, accumTime is compared against timeout. This code runs in the GUI pass, and Unity calls OnGUI several times per frame (layout, repaint, input events). Each call adds the same Time.deltaTime again. So delays and timeouts finish sooner than configured, and by how much depends on how much input is happening. The same pattern shows up in many other classes, including HUDTexts, HUDManager, GameTimer and RoomIcon. RoomIcon's comment already admits the real delay can be shorter.

I'll advance time only when Event.current.type is Repaint, which happens once per frame. Moving the timing into Update would be more restructuring than needed. The drawing and the timeout comparison still run on every event; only the accumulation is gated. The clamp to 0 stays where it is. A test should check that extra layout or input events within one frame do not change initialDelay or accumTime.